The warehouse download always reports success, even when creating the warehouse records fails. It should report success only when the records are actually inserted, and only then attach the bill data. Callers can then trust the result and spot failed synchronizations.

Right now the download branch calls CreateWarehouse, assigns its return to Result, and then unconditionally attaches the IsCache/BillData payload and sets Result.IsSuccess to true. Whatever CreateWarehouse reported, including an early return on a problem, is overwritten, so a failed insert looks identical to a good one. The else branch for an empty response already reports failure, so only the non-empty path is misleading.

I'd rather have CreateWarehouse own the success flag. It sets IsSuccess to true right after EntityHelper.InsertByEntity(erpWarehouse) succeeds. The caller attaches the data only when Result.IsSuccess holds. The alternative is inspecting the return at the call site with separate checks, but that duplicates knowledge of what "created" means. I should check whether any early return inside CreateWarehouse relies on the caller forcing success; such a path would now report failure. A test should pin down that a failing or short-circuited CreateWarehouse yields IsSuccess false and no BillData, and that a normal insert yields true with data.